The simulator's timers and external interrupts don't behave like a real 8052. Timers advance only once every two machine cycles. In modes 0 and 1 the count runs up in TH and carries into TL, the wrong way round. Timer 1 keeps counting when it is put in mode 3. External interrupts 0 and 1 fire as soon as a program selects edge triggering, instead of when their request flags are set. Programs that rely on timing or interrupts therefore behave differently than on hardware. Timers and external interrupts should match the 8052, and tests should pin this down.

The timer tick waits until its divider reaches 12 * 2, so a timer advances only on every other machine cycle. TimerTickMode0 and TimerTickMode1 increment Th0/Th1 as the low part and carry into Tl0/Tl1, which reverses the 8052 layout. Mode 0 applies its 5-bit mask to TH. For mode 3, the dispatch calls TimerTickMode3 for either timer, so timer 1 keeps running. The interrupt check tests Tcon bits 0x01 and 0x04 for external 0 and 1 and clears those bits on entry. Those are IT0 and IT1, the trigger-type bits; the request flags are IE0 (0x02) and IE1 (0x08). The INT0 rising-edge latch also sets 0x01.

The fix is to divide by 12, count the low part in TL with the 5-bit mask in mode 0, and carry into TH. Timer 1 should be skipped at the mode 3 dispatch rather than changing TimerTickMode3, because timer 0's mode 3 behaviour still goes through that function. TimerTickMode3 itself probably deserves a later look. The interrupt tests and clears should move to 0x02 and 0x08, and the edge latch should set IE0. Clearing only the request flag must leave IT0/IT1 as they were.

I'll add two tests. The first runs timer 0 in mode 1 with TL0 at FF and timer 1 in mode 3 with TL1 at FF. After a two-cycle INC DPTR, TL0 should wrap into TH0 (13/01), TL1 should still be FF, and TCON should still read 50 with no overflow flag. It then switches to mode 0 with TL0 at 1F and checks the 5-bit carry into TH0 (14/01). The second sets EA, EX0, EX1 and TCON to 05 (both edge-triggered, no request). It checks that nothing fires until SETB IE0 and SETB IE1. Each should vector to 0003 or 0013, and TCON should return to 05 afterwards. These tests rely on the timers ticking during the cycles after TR is set; that timing needs confirming when I run them.